The statistics report pages (e.g. "开方费用统计") take the hospital ID from the posted form or a text box on the page. Reports should always be scoped to the hospital of the logged-in user, whatever the request carries, so that figures are never drawn for another hospital.

In this page the first load reads HospitalID from Request.Form["tb_Form_HospitalID"], and the LinkButton handler that rebuilds ReportViewer1's data sources reads it back from Txt_Form_HospitalID.Text. Both values come from the client, so the report's hospital depends on what was posted rather than on who is logged in. The other criteria (Con, SItem, method) can stay request-driven; only the hospital must be tied to the login.

I will take the value from the session in both places through HisControl.HisLogin.SessionHospitalID(), which the other stat pages are moving to as well. I will not just validate the posted ID, because the session already holds the answer. The related pages that copy the ID into a text box need the same treatment in their BindData. I still need to check what SessionHospitalID returns when the session has expired. A test should post a different hospital ID and confirm that both the initial render and the link-button reload use the session's hospital.